Room hazards (bear traps, ballistae, area hazards, totems, turrets) do nothing during a room run. They are gated on the run being in Marked or Resting, which appear to be leftover alias states from a room-state enum that grew many overlapping names. The enum is being reduced to one canonical set, and those aliases are going away. Hazards should be placed, armed and able to hurt participants whenever a run is starting or active, the same window the other encounter systems use, so the hazard layer behaves consistently again.

Every hazard decision in this file checks run.State against Marked or Resting. That includes placement in the manager setup, the area-hazard collision prefix, the turret target filter, the trap trigger check, and the per-hazard update that sets HazardActive and turns the totem area, Aoe components, turret and AI on or off. The same two states appear in five places, and no other lifecycle state is accepted. If the state machine never writes Marked or Resting, and I suspect it doesn't, then placement returns early and every hazard stays switched off.

The root cause is enum sprawl. RoomState gathered many synonyms (Marked, Resting, Combat, Clearing, Pending, ReadyCountdown, Restoring and others), and different subsystems picked different ones for the same idea. The enum is being trimmed to the canonical members, with Cleanup pinned at 13. Once that happens, Marked and Resting stop existing, so this file has to move to canonical names anyway. The right mapping is Starting or Active. Deer tracking, the player-in-room lookup, the uber boss registry and objective completion are all converging on that pair to mean "the encounter is live". An alternative would be to keep the old names as aliases of the new values. That would preserve the drift the consolidation is meant to remove, so I'm not doing it.

Operator precedence needs care. In the unparenthesised forms, such as "run.State is RoomState.Starting or RoomState.Active && …", the or is a pattern combinator, so it binds to the is-pattern before the &&. The meaning stays "state is one of the two, and the rest holds", which matches how the boss registry documents the same shape. The placement guard is different: it negates, so it needs the parenthesised "is not (Starting or Active)". I keep those parentheses, because "is not Starting or Active" would mean something else.

The other conditions stay exactly as they are. Placement still requires IsOwner, matching Geometry, an uncleared room, CurrentGroup of at least 1, and RoomForWave(CurrentGroup - 1) equal to RoomIndex. The area and turret checks still require a participant whose position is inside the run. Traps still trigger for any participant with no position test. The hazard update still also requires !CurrentRoomCleared and ContainsActiveRoom. A totem with Health at 0 still stops applying its effect. I'm only widening which state names count as live. Starting is probably a short lead-in, so hazards being armed during it follows the shared definition of a live encounter elsewhere, and that is intended. I'll also update the comments so they name Starting and Active.

Tests should cover a run in Starting and then in Active. In both, the owner places all hazard kinds, HazardActive becomes true for hazards inside the active room, a participant inside the run takes area and turret hits, and a participant anywhere triggers a trap. In Open, Complete, Failed, Recovery and Closing, nothing should be placed, hazards should report inactive, and collisions should fall through. It's also worth covering a cleared current room and a non-owner client, to confirm placement still refuses in both cases.